The cross-intersection road-builder script is hard to read. Its variable names say nothing about what they hold: point1 is the lifted marker position, point2 is a direction target, line_esteq is an euler-angle copy, and target2 is the array of sign collider transforms. There are also throwaway locals that only copy a value once before it is assigned, and a bare magic number is used for degree-to-radian conversion. I want the script tidied so intent is obvious to the next person editing it, with no change to gizmos, placement, collider sizing or sign linking.

The gizmo-drawing loop lifts each lane point by 2 units into a local called point1. It draws two arrowhead lines 30 degrees to either side of the point's heading with RotPos, then draws a line to every non-null transform in that point's sc_rb_point list, and that target is held in point2. Beside the Transform `point`, the names point1 and point2 read like more points of the same kind, but one is a Vector3 position and the other is a direction target. I'll rename them vpos and dir_point. vpos matches the name the road script already uses for a local position vector.

The light and sign creation code copies target.eulerAngles into line_esteq, a name I can't make sense of. It sets y to the corrected yaw and writes the copy back. I'll call it euler in both places. In the sign method, target2 actually collects the "collider" child of each spawned sign. After the loop it is indexed to wire collider1 and collider2 on the first two signs' sc_rb_znak components, so I'll call it colliders. The Length > 2 and Length > 3 guards stay exactly as they are. colliders has point_traffic.Length entries, so both guards still depend only on point_traffic.Length.

There are also pointless temporaries. In the centre-point block, int z = _width2 and int x = _width1 are only assigned straight into pos.z and pos.x. In each of the four branches of both collider-sizing methods, float size_x = scale is only copied into size.x. I can assign the source value directly. For z and x the int-to-float widening still happens on assignment to the Vector3 component, so the result is identical. center_x is used the same way, and I could fold it in too, but I'll leave it for now to keep this pass small. I considered going further and merging the four nearly identical i branches into one computation. They differ in which motion_point and width fields they use, though, and the first branch has extra behaviour after sizing. A merge would be a logic change, not a rename, so I'm not doing it here.

RotPos multiplies by the literal 0.017453292519943295. Writing it as System.Math.PI / 180 says what it is. The expression is evaluated in double precision before the existing cast to float, and PI/180 is the same double as that literal. So the resulting z and x values should not change.

Related files have the same kind of clutter, so the same pass covers them. The road and road-mesh scripts cast through (object) before casting a GetComponent result, which is redundant because GetComponent(Type) returns a Component. The sign script names its position scratch vectors lol and lol2, which I'll rename to pos and self_pos. The road script's CreateMotion computes road_width from road.width. The road-mesh script creates vertice_clear. Both locals look unused in their methods, and I still need to check that before dropping them.

Nothing here should change behaviour, so a test would mostly compare before and after. For a fixed cross layout, it should check that the arrow endpoints from RotPos, the yaw of spawned lights and signs, the BoxCollider size and centre for each of the four indices, and the collider1/collider2 links on signs 0 and 1 all match. It should also check three- and four-way crosses so both Length guards get exercised. A compile check in the editor confirms the renamed locals don't collide with any other name in scope.